The point-of-sale and accounts-receivable screens no longer build. Several calls pass named arguments that do not match the parameter names of the methods they call: printing the order or quote, printing the EFT copies, clearing the form, and setting the customer. Some also leave out an argument that has no default. The code should compile again with each call keeping its intended meaning. After a sale is recorded successfully, or after an error wipes the sale, the screen should clear without asking whether to discard it.

The sale-recording path in the point-of-sale view model calls PrintSalesOrderAndQuote with a dbConstring named argument. It calls PrintMerchantCopy a second time with IsPrintFEFTMerchantCopy: true. It ends with a bare ClearForm(). The named arguments no longer match the methods they target, so the compiler rejects them. The fix is to name each argument the way the method now declares it: connectionString for the print call and isCustomerCopy for the second EFT print. That second call prints the EFT customer copy, not a FEFT merchant copy, so the comment above it has to say so.

For the clear, I pass true for the force flag instead of relying on a default. This point is reached only after a successful record, and the two catch blocks make the same call after an exception, the first after a failed total calculation. In both cases the sale should go away without the discard question. I still need to confirm that the point-of-sale ClearForm takes that flag as its first parameter. In the receivables view models, ClearForm(bool forceClear, bool clearCustNumber) gets a default of false for forceClear. Callers there that use stale names such as isHardReset, blnMsg or ignorePrompt switch to positional values. SetCustomer's call goes positional as well. I keep positional values rather than inventing new named arguments, so they match whatever the current parameter order is.

The receivables inventory picker also changes shape. The view now opens the picker itself and fills the row through PopulateResultsToGrid, and it receives row and fieldName, with the search text handed over through AutoSearch. The event declaration and its subscriber probably need updating to match. A test should check that a successful sale clears the screen with no prompt, and that both the merchant copy and the EFT customer copy print for the combined EFT amount.